In the face-cover menu, the "얼굴 블러" and "얼굴 모자이크" choices should produce the same Gaussian and pixelated blur styles that the inspector offers for the blur tool. Today the menu refers to style names that don't match the rest of the editor.

The face-cover menu builds its two blur choices with BlurStyle.Blur and BlurStyle.Mosaic. The inspector's blur-style picker already uses BlurStyle.Gaussian for "가우시안". Its "모자이크" option is being moved to BlurStyle.Pixelate at the same time. That leaves the menu on names the enum probably no longer has, or that at least no longer match what the rest of the editor sets. I considered keeping aliases in the enum, but two names for one style would let the menu and the inspector drift apart again. So the fix is to point the menu at Gaussian and Pixelate. The menu labels and the wrapping in FaceCover.Blur stay as they are.

Any other code that still mentions Blur or Mosaic, such as rendering or serialization, needs a look. Tests should check that covering with FaceCover.Blur(Gaussian) stores Gaussian on each annotation's BlurStyle. They should also check that Pixelate produces one Blur annotation per face, all in one undo step.